The Stormfall sector view still reads its sector context through MainSceneManager.Impl. Other code has moved to reaching the main scene manager through the shared view-model accessor. This file needs to follow that pattern so it keeps compiling and resolves the same manager instance as the rest.

Right now Awake registers Sector with MainSceneView.Modules. It then takes MainSceneManager.Impl.Context.Sector, casts it with "as" to StormfallSectorContext and stores it in Context. It also assigns that to base.Context before calling base.Awake. Other places that need the main scene manager, such as the Nords battle-report handler and the Stormfall sound code, now reach it through the generic AppViewModel<MainSceneManager>.Impl. This file should reach it the same way, so there is one path to the manager and it does not depend on a static Impl living on MainSceneManager itself. Whether that static member still exists needs a look.

The fix is small. I swap the accessor and import Assets.Core.ViewModel, which is where AppViewModel lives. Nothing else changes: the registration order, the "as" cast and the base assignments all stay as they are. That means a sector context that is not a StormfallSectorContext still yields null, as it does now. A test should check that Awake picks up the same sector context as before.